Two static helpers in the data layer have parameter names that mislead. `ReFillGroups` takes a parameter called `Id` that actually holds the parent group id being matched. `AddTag` takes a list called `tags` that actually holds tag names. The names should say what the values are, so readers and callers of the public method aren't confused. Behaviour must not change.

`ReFillGroups` builds a prefix of two dots per level. It then walks every `GroupField` whose `ParentGroupId` equals its int parameter. That parameter is currently named `Id`, which suggests the group's own id rather than the parent being searched for. It is also capitalised, unlike normal parameter style. I'll rename it to `parentId`, because the filter delegate compares against `ParentGroupId`. `AddTag` loops over a list of strings and looks up rows in `KMData.DataTableTags` by `Name`, so each entry is a name, not a tag row. Renaming `tags` to `names` says that. I'm keeping the loop variable `tag`, since it is local and still reads naturally.

This is a pure rename: no logic, comparisons or escaping change. Inside `ReFillGroups`, only the predicate uses the old name, and I need to check whether the recursive call further down refers to the parameter. `AddTag` is public, so a caller using named arguments (`tags:`) would break. I'll search the project for that before renaming. A build plus the existing group and tag tests should confirm nothing shifts. One useful check is that a name passed twice to `AddTag` still counts twice.